The Facebook Core binding registers its interface callbacks against an assembly named Com.Facebook.Android.IxneVan. The assembly name and the core namespace are moving to Com.Facebook.Android.FacebookCore and Com.Facebook.Core. Java calls into managed implementations such as FacebookSdk's IInitializeCallback.onInitialized must keep finding their handlers after the rename.

The Register attribute on OnInitialized carries a connector string. That string names the handler getter, GetOnInitializedHandler, and the invoker type, Com.Facebook.FacebookSdk/IInitializeCallbackInvoker. It qualifies them with the assembly Com.Facebook.Android.IxneVan. At runtime that assembly-qualified name is how the invoker gets resolved. Once the assembly is called Com.Facebook.Android.FacebookCore, the lookup probably fails and Java's onInitialized cannot reach managed code. So I change only the assembly part of the connector. The handler name, the JNI name and the "()V" signature stay exactly as they are.

The same stale assembly name sits in other connectors: FeatureManager's ICallback, IExcusesForDesignViolations, FileDownloadTask's ICallback, CallbackManagerImpl's ICallback, and likely more. They all need the same update. Separately, the Core and BuildConfig classes move from Com.IxneVan to Com.Facebook.Core. A check should confirm that no IxneVan string is left in the project. A test should pin down that an implemented IInitializeCallback actually receives onInitialized.